UI elements that react to nothing, such as the node message slot and the letter tiles and letter containers of the phrase puzzle, each have to repeat six empty handler overrides just to satisfy the UI_Element base class. This is noisy boilerplate. These classes should declare only the behaviour they actually have.

Today UI_NodeMessage derives from UI_Element and overrides InitHandler, OpenHandler, CloseHandler, SetActiveHandler, OnClickHandler and OnHoverHandler with empty bodies. UI_Letter and UI_LetterContainer carry the same block. The handlers are probably abstract on UI_Element, so every leaf element has to stub all of them. I want one intermediate base, UI_ElementSimple, that inherits UI_Element and supplies the empty overrides once. The three classes then derive from it, and their stubs go away. I prefer this over making the base handlers virtual. That would change the contract for every other subclass, which currently must implement the handlers on purpose.

The new class needs to keep the same signatures, including SetActiveHandler(bool active) and OnHoverHandler(bool isOver). It also has to stay open to overrides, so a subclass can still add one handler later. Nothing else should change in behaviour. I should check whether any other UI_Element subclasses have the same all-empty stubs and could move too. A compile check plus a quick open, close and hover of these elements should confirm that nothing regresses.